The client-side entity enums fall short of what the server business layer (038) uses. That layer sends a wider set of member names than the client defines. Examples are account code time modes such as Day, Hour or Money, violation kinds such as Conflict or RestTimeError, workpass kinds, and attest states such as Locked or Warning. A value the client has no member for cannot be mapped, so data coming from 038 fails or gets misread. The client enums should accept every name the server uses, and existing values must keep their meanings.

Today the entity file defines four enums with short, closed member sets. The account code time mode enum ends at Number = 11. ViolationType has None, Truancy and DoctorsNoteRequired. The workpass-type enum ends at OnCall = 2. The attest-state enum ends at AttestNotNeeded = 8. The 038 business layer works with many more names, and there is nothing on the client side for them to land on. Other files in the same effort extend the generated Bocif enums in the same way, so the goal is plainly one shared vocabulary between client and server.

I will append the missing names to each enum and give them explicit numbers that continue from the last existing member. Every current member keeps its value, so anything already stored or sent as an integer reads the same. I could instead map unknown server strings to a fallback such as None, but that throws the information away. The Bocif files already chose to extend, and matching them keeps things consistent. Some names are close to existing ones, such as EMPTY_WORKDAY beside EmptyWorkday and ON_CALL beside OnCall. I keep both forms as separate members because the server apparently uses each spelling, and I don't want to guess which one is meant. The Unknown member in the time mode enum is also new, with value 21, and it gets no special meaning beyond that.

Other code should still be checked. Any switch statement over these enums that assumes the old members are the full set may now fall through to a default branch. Any code that uses the highest member as a bound needs the same look. A test should round-trip each new name through Enum.Parse and ToString. It should also confirm that the original members still have their old numbers, for example Number = 11, OnCall = 2 and AttestNotNeeded = 8.